Reading values out of the data arrays in the financial chart code is clumsy. Every lookup of an X value or series value first casts the `IDataArrayEx` variable back to `IDataArray` just to use the indexer. That makes the range and value lookups hard to read and easy to get wrong. Values should be readable directly through `IDataArrayEx`, with exactly the same results as today.

Today the code fetches `data.CloseValues` or the renderer's `Values` as `IDataArrayEx`, then wraps each access in `((IDataArray)col)[0, i]` or `((IDataArray)values)[series, index]`. This happens in the loop that finds `StartIndex` and `EndIndex` by comparing against `StartXValue` and `EndXValue`, in the assignments to `startX` and `endX`, and in the start/end value lookup. The extended interface is only used for its type, while all reads go through the base. I want to drop those casts and index `col` and `values` directly. The other choice, declaring the locals as `IDataArray`, would lose the extended type that the surrounding code asks for.

This only compiles cleanly if indexing an `IDataArrayEx` with two ints resolves to one indexer, not an ambiguous pair, and returns the same type as the `IDataArray` indexer. I still need to check the interface declarations for that. The loop bounds and the `-1` fallbacks stay as they are. The same cast also appears in the max-value loop over `y[Series, i]` in the other file, so I'll clean that up too. A test should confirm that start and end indices, `startX`/`endX`, and the looked-up series values are identical before and after, including when no value reaches `EndXValue`.